The iPhone startup test sets GAME_PLATFORM by hand and afterwards clears it to null. It does not put back whatever value was there before. The harness has the same save-and-restore pattern only for the server address. Tests should be able to override any environment setting briefly and have the prior value restored reliably.

At present the startup test sets GAME_PLATFORM to IPhonePlayer, runs MainInit under Harness.Run, and in a finally block sets the variable to null. That clobbers any value set before the test instead of restoring it. Harness already does this properly in Through: it reads the previous GAME_SERVER, sets the new one, runs, and restores the old value in finally. The trouble is that Through is tied to GAME_SERVER. I could copy that pattern into the test or add a second platform-specific helper, but generalising Through to take the variable name keeps one correct implementation.

So I rename it WithSetting(name, value, run). Offline and the fixed-answer server helper then pass "GAME_SERVER" explicitly. The test becomes a single call, and its System import goes away. The test should still pin the FINISHED result and the service id, device uid and empty IMEI tuple. I should also grep for other callers of Through.